When a "$hole" entity is parsed, it keeps only its PosKey and leaves ExtraMat, CncData and CncEdgeOD unset. Code that reads these fields later can then hit nulls. Hole entities should come out of parsing with the same safe defaults as other entities.

Right now, when case 0 of the field switch reads a PosKey of "$hole", it returns from the parser at once. The existing comment says this also skips HandleCorners and the null guards for ExtraMat and CncData that come further down. So a hole entity leaves parsing with ExtraMat, CncData and probably CncEdgeOD still null, unless something set them earlier. Anything that iterates ExtraMat or CncData, or reads CncEdgeOD, will probably throw on holes. Those callers still need a look to confirm.

I'm keeping the early return, because holes really do carry only PosKey, and running HandleCorners or the later field cases on them would be wrong. Inside that branch I set the same defaults before returning: an empty ExtraMaterialList, an empty EinfoCncSettingList, and "0000" for CncEdgeOD. I only set each one when it is null, so values that already exist are kept. I'm copying the defaults rather than moving the shared guards ahead of the switch. That move would touch the normal path and could change ordering relative to HandleCorners. The comment also needs updating.

A test should parse a "$hole" line and check three things: all three fields are non-null, CncEdgeOD equals "0000", and the collections are empty.